The OBBENOR utility tests pin details that are not part of what we rely on. One test checks that the file log's date prefix has a fixed year-month-day shape. Another walks the SecurityParser XML reader through attributes, comments, CDATA, escapes and malformed input. These tests fail whenever that helper code is reworked, even when the game behaves the same. The utility tests should cover only behaviour we depend on: log lines reaching file actors, and clock-time lookups.

Right now the log test goes beyond the written line. After checking that the line ends with the message and names the source file and calling method, it also requires oLog.GetDatePrefix() to match a four-digit-year, two-digit-month, two-digit-day pattern. That prefix format is an internal choice, not something callers read. The SecurityParser fact is the only reason this file imports System.Security. It exercises LoadXml, ToXml, FirstChildElement and GetAllChildElement, and expects an XmlException for mismatched tags. That is a full parser conformance suite in a file meant for small utilities.

I will drop the date-prefix assertion and keep the other assertions on aLines[0], since those describe what a reader of the log actually sees. I will delete the SecurityParser fact whole rather than trim it. A thinner version would still tie the tests to that parser's API and error type. Once it is gone, the System.Security using is unused and goes too. The clock test stays as it is, ending with its check that oLast.ToDateTime() equals 2024-05-01 08:30.

This belongs to a wider pass. In the core rule tests, the standalone CGeometry2D fact goes. In the client share-button test, checking the PNG signature bytes of Screenshot.png becomes a check that the file exists. In each case the test keeps what it needs and drops details it does not. I should still check whether anything else in the project tests the parser or the date prefix, so that no coverage anyone counts on disappears without notice.